When the discovery command (or the other async command families checked alongside it) refuses a request, for example an unregistered topic, the process still exits 0. Scripts and operators can't tell refusal from success. The exit code should reflect the command's outcome.

Right now DirectoryHost awaits ProgrammaticCommand, DeepCardCommand, PdfplumberCaptureCommand and UnknownDiscoveryCommand in one condition. If any of them claims the args, it returns a hard-coded 0. These TryRunAsync methods only report whether they claimed the flags, as a bool, so a failure inside them, such as a refused unregistered topic, is lost. The caller always sees success. The batch family already returns an int, but these four don't. Changing every one of them to return an int would be more invasive. Returning Environment.ExitCode lets a command set Environment.ExitCode when it fails, and a command that never sets it still yields 0.

I still need to check that UnknownDiscoveryCommand actually sets Environment.ExitCode, probably to 2, on refusal. A test should confirm that enqueue, then status, exits 0, and that an unregistered topic exits 2 with "Only registered topics" on stderr. The synchronous families still return 0, which I'm leaving as it is.